Three helpers in the business logic class misbehave. First, ledger group and discount imports only fall back to the first branch when the incoming Branch_Id is null. An empty or whitespace Branch_Id is used as-is for the lookup, so those records end up wrong. Second, SMS messages with spaces, ampersands or other special characters get garbled or cut short, because the text goes into the gateway URL raw. Third, email delivery failures are never caught, and the method returns before the mail is actually sent.

In FitledgerGroup and FitDiscount, BranchId comes from the first item's Branch_Id, and only a null value triggers the "Select Top 1 Id from Branches" fallback. Imported data often has an empty string or spaces there instead of null. In that case the blank value flows into the NumId lookup and matches nothing useful. I'll widen both checks to string.IsNullOrWhiteSpace so that null, empty and blank all take the same fallback. I'll also update the existing comment in FitledgerGroup so it no longer says blanks are kept. Both methods still call FirstOrDefault() and read .Branch_Id without a guard, so an empty list is still a problem and is not addressed here.

SendSms builds the request by substituting {@message} and {@mobile} into the ApiUrl template. The message is user text, so characters like &, # or spaces break the query string. I'll wrap the message in Uri.EscapeDataString. The mobile number stays unescaped since it is probably digits only. One thing still needs a look: whether any existing template already encodes the message or sits in a spot where encoding would double up.

In the mail method, SendMailAsync is fired and never awaited. Exceptions escape the try/catch, and the caller moves on before delivery finishes. Making the method async would change its signature for every caller, so I'll switch to the synchronous SmtpServer.Send. The catch then sees real failures.

Tests should check that "" and "   " Branch_Id values resolve to the first branch, and that a message containing "&" arrives as %26 in the URL.